The host's commands find an object by name and act on the first active one. The chest room has nine chests that all share one name, so a script or test can only ever reach the first chest. Scripts need a way to address a specific chest, such as the second or the ninth.

Today Find scans every active Transform through FindObjectsOfType, maps each to its gameObject, and returns the first one whose name matches exactly. That is fine for unique names like ClaimX5Button. The chest room, though, builds nine chests from one prefab, and they all carry the same name. A test that opens a chest per key can therefore never click a second or third chest. I want to keep the single string argument, because the command syntax is just "click NAME", and allow an optional suffix: NAME#N picks the Nth match, counted from 1. That keeps every existing command working, since a name without '#' gives index 0. This is simpler than adding a separate command or an extra argument for every verb that uses Find.

I split on '#', parse the part after it, and subtract one before calling ElementAtOrDefault. If N is out of range, the result is null, which matches what a missing name gives now. A suffix that is not a number makes int.Parse throw, which I accept for a test tool. The order of the matches follows FindObjectsOfType, which is probably not guaranteed to be the grid's order. So a test should check that each clicked chest pays out and that the keys run down, without depending on which chest is which.